Two editor problems need fixing. A cell button set up from a saved trigger's info does not reliably keep the trigger's lift limits, so asking it for its device info can drop the "TF"-style letters. Placing a tile over the goal's cell should also remove the goal, but the editor still treats the old victory point as set. Both can lead to broken or wrong saved layouts.

In the button's Init, the part that reads lift limits out of dInfo.info, two letters per target coordinate, runs only when boolValue is true. That flag is the wrong gate. Only SingleTrigger and StandTrigger write info that way in ToDeviceInfo, so the check should be on the device type, plus a null check on dInfo.info. Otherwise a trigger can lose its limits, or a non-trigger device could try to read its info as letter pairs. I also want liftCtrlDic rebuilt fresh on each Init that reads a trigger's info, so entries from an earlier setup probably cannot leak into the next one. My test loads the saved layout, inits a cell button from the SingleTrigger entry (saved.info[2], whose info is "TF"), and checks that ToDeviceInfo gives back "TF".

For the goal, the code that sets the item type assigns Instance.victoryItem when the goal is placed, but nothing clears it when that same item is retyped. I add a branch so that retyping the victory item clears it. The test places a Normal tile at (3,0), the goal's cell. It then expects ToSceneInfo to return null and the log to contain "没有设置胜利点！".